The master client's player should start the lobby already readied, and a player who takes over as master client before the game starts should also be readied. Today neither happens, so the host has to ready up by hand.

The player object sets ready to true when its photonPlayer is the master client and Game.currentPhase equals GamePhase.NONE. It does the same in OnMasterClientSwitched when the new master is this player and a Game instance exists. The lobby's phase is probably PRE_GAME rather than NONE by the time these checks run. If so, the checks never pass and the host is never auto-readied. The fix is to test for GamePhase.PRE_GAME in both places. I will leave the rest of each condition unchanged, including the Game.instance guard in the switch handler. Both checks need to stay restricted to a single phase, so a master switch in the middle of a game does not mark anyone as ready.

I still need to check where the phase is set to PRE_GAME and whether that happens before the player object is instantiated. If it happens after, the check at instantiation would still miss. A solo test should confirm that the game moves past the lobby without the local master clicking ready. A second check should confirm that the player becomes ready after a master switch during PRE_GAME but not during ACQUIRE.